Signature validation and signing both ignore whether the signer's certificate chains to a trusted root. Validar_Firma only checks the cryptographic signature, so a document signed with an untrusted certificate still validates. When signing, an untrusted chain only adds "-Debe instalar el certificado raíz o intermedio (…)" to the output, and processing probably goes on. The same happens with a revoked certificate. The goal is for validation to reject signatures whose certificate does not chain to a trusted root. Signing should stop and report the problem when the chain is untrusted or the certificate is revoked.

In the component, Validar_Firma loads each Signature element into a SignedXml and calls CheckSignature(cert2, true). The true flag means "verify signature only", so the certificate is never checked against the trust store. In the signing path, a CRL result other than "OK" and a chain result other than "OK" are both appended to salida, and execution continues. A revoked or untrusted certificate therefore does not end the operation. It only leaves a message in the accumulated output, and the later steps probably still run.

The fix in the component is small. I pass false to CheckSignature so the certificate is validated together with the signature. In signing, I return salida as soon as the chain check fails, and also when retorno_crl equals "-El certificado esta revocado". Other CRL outcomes, such as being unable to download the list, keep only appending their message as they do now. I considered running a separate chain check inside Validar_Firma. Letting CheckSignature do it keeps the existing "NODOK(x-y)" counting unchanged, and an untrusted signature simply counts as a failed one.

This breaks the test fixture's assumptions. Until now the test signer lived only in the My store, and the chain test added it to Root temporarily to get "OK". From now on every successful signing and validation test needs the signer trusted, or Firmar returns early and Validar_Firma reports failure. So the static constructor installs the certificate in the CurrentUser Root store as well. Mono looks for that store under XDG_CONFIG_HOME, so it stays inside the disposable test folder. The default state then becomes "trusted". For the cases that need an untrusted root, I add a helper, Sin_Raiz. It removes the certificate from Root, runs the call, and puts the certificate back in a finally block, so a failing assertion cannot leave the store broken for later tests. Because the helper changes shared state, it relies on the tests in this class not running at the same time. That is probably xUnit's default within one class, but it is worth keeping in mind.

The chain test flips accordingly. Without the root it expects "UntrustedRoot", and with the default setup it expects "OK". The old manual Add/Remove block goes away.

The tests should pin down two things. First, an intact signed document validates while the root is trusted and gives "NODOK(1-0)" when the root is removed. This proves the trust check now takes part in validation, and it sits alongside the existing tampered-content and signature-count cases. Second, Firmar without the root ends with "-Debe instalar el certificado raíz o intermedio (UntrustedRoot)". I use EndsWith because earlier checks may have put text in salida first, and the point is that this message is the last thing before returning. The revoked early return is harder to reach with a self-signed test certificate and CRL lookups, so I leave it without a dedicated test for now.